The drive reset command is written as the bare literal 9999 in every place that calls Communication.SendCommand to restart the drive. That happens across many forms and setup sequences. A reader cannot tell what the number means without a comment, and a typo in any one copy would fail quietly. The reset command should be referred to by one shared, named definition everywhere it is sent.

This file has three "Reset Drive" steps, in separate branches of the parameter-and-configuration sequence. Each one prints the step number to Display_DriveSettings, refreshes, and calls Communication.SendCommand(9999, "00"). It then puts the reply in AnswerMsg, increments Index_Param_ANDConfigOk and sets CountDelay to 0 to start the wait. Many other files have the same call. Some have comments explaining that 9999 resets the drive and that the reply is ignored because the drive is restarting. Others have no comment at all, so the meaning of 9999 rests on convention. I want one named constant on GlobalVar, the shared globals class, and every call site should use it. That way the command number lives in one place and its purpose is clear from the name.

This is a pure rename of a literal. The value sent, the "00" argument, the handling of the reply and the wait that follows all stay as they are. I'm not going to wrap the reset in a helper, because each sequence drives its own counters and display text around it. The constant has to keep the value 9999 and a type that SendCommand accepts. I'll search the project for any remaining SendCommand(9999 calls. A test should confirm that the constant equals 9999, so the bytes sent on the wire don't change.